The Lisp-callable `LispToCSharpToLisp1` should answer T for any argument list a user might pass. Today it is known to do so only for the full five-value list and for no arguments at all. It should also answer T when called with only T, or when the last value is a short integer instead of a real. Lisp callers should not break just because they pass fewer values or a whole number.

The existing test covers two calls of `LispToCSharpToLisp1`. One passes a `ResultBuffer` of T, nil, a string, a short and a real, and the other passes null; both must return RTT. I suspect the method reads the buffer by position and expects a fixed type in each slot. If so, a buffer with a single T, or one whose fifth value is RTSHORT where RTREAL is expected, probably throws or returns something other than T. I still need to read the method body to confirm where it breaks. The fix should let the method tolerate a shorter list and accept a whole number where a real is read, rather than reject those calls.

The test should fix the contract from the caller's side. All four cases must return RTT: the full list, null, a lone T, and the full list with a short in the last place. I will not pin down any intermediate values, so that the conversion inside can change freely.